Frame sync does not work once a battle has started. The server's frame message, 16508, carries ops tagged with a frame action id. Each op should be read back into the action class that id names and then queued for its frame. Today the map from frame action to class is empty. Every lookup fails, and no op reaches BattleFrameActionCtrl. The map needs entries for every frame action the game sends. A place_role op from the server should come out as the placement action that the placement handlers already take, with its grid, hero, group, step and the other fields intact.

Right now BattleDefine.FrameActionClass is declared as an empty Dictionary<FrameAction, Type>. Its doc comment says entries have to be added before any lookup by FrameAction can succeed, and nothing adds them. So when the frame message handler (probably Recv16508 via the Lua side) looks up the class for an op's frameAction, it gets nothing. Passing that null into a type-based constructor then fails with "Value cannot be null. (Parameter 'type')". As a result, no op from the server ever becomes a BattleBaseFrameAction in the per-frame queue.

The fix is to fill the dictionary statically, one entry per FrameAction that has an action class. Most pairs follow the naming: upgrade_skill_level to UpgradeSkillLevelFrameAction, upgrade_hero to UpgradeHeroFrameAction, use_prop to UsePropFrameAction, and so on. A few do not follow it and need care. get_pvp_box maps to ObatinPvpBoxFrameAction; the spelling of that class name is unclear, but it is the existing type. change_sprint maps to SprintClickedFrameAction, and use_pvp_box maps to UseBoxFrameAction. I have to match these by reading what each class represents, not by pattern.

The important design point is place_role and place_pk_role. There is no separate class for either. BattleFrameActionData builds both as PlaceRoleIntegrateFrameAction, and BattleFrameActionCtrl handles them as that type. So place_role, place_pk_role and place_role_integrate all map to PlaceRoleIntegrateFrameAction. I could write dedicated subclasses, or change the read path to turn those ids into place_role_integrate. But either option would break the handlers that already expect the integrate type and read its frameAction field to tell the variants apart. Mapping several keys to one type keeps the original id on the object and changes nothing downstream. create_event also needs checking: GetCreateEventData in BattleFrameActionData ties it to CreateEventFrameAction, so that mapping is correct. I'll write these reasons into the doc comment in place of the "empty by default" note, so nobody later "fixes" the duplicate values.

Edge cases: any FrameAction id left out of the map still fails at the lookup. I'm keeping that behaviour on purpose, because it surfaces an unsupported op loudly instead of dropping it. main.lua shows the failure under pcall, so a bad op does not take down the whole frame. FrameActionOp stays an empty HashSet here. Whether it needs filling is a separate question that I'll look at, but this task doesn't depend on it. I also need to confirm each listed class has whatever constructor or field layout the reader uses to fill fields from the Lua table. I can't assume that; I'll check it.

Nothing else should have to change for the read path. The dictionary is static readonly and initialised with the type, so nothing can see it half-filled. Adding each type reference gives a compile-time check that all the classes exist in Game.Bussiness or the namespaces it imports.

For the test, I'll start the game through the existing StartTests helper. From the start output I'll check two lines: that a place_role op was read, and that an op with no action class prints the lookup failure, false plus the null type message, under pcall. Then I'll install a fresh queue dictionary on BattleFrameActionCtrl with SetFrameAction and call CSBattleEntrance.Instance.Recv16508 for frame + 1 with one place_role op whose fields are set. The assertions are that exactly one action is queued, that it is a PlaceRoleIntegrateFrameAction, that its frameAction is still place_role, and that grid, heroId, groupIndex, isPlaceBattleing, drawSource and step all round-trip.